On the team roster page, when loading the roster for a date or department fails, the failure is only written to the console. The previous roster stays on screen as if it were current, and the user gets no indication that anything went wrong. A failed department fetch is also silent. A failed load should clear the stale roster and take the user to the error page, as a null result already does. A failed department fetch should show the generic error message. Token refreshes before these calls should also complete before the request is made.

At the moment the availability load calls RefreshToken() without awaiting it, so the roster request can go out before the token refresh has finished. It then calls ToList() directly on whatever LoadAvailability returns. If that is null, the ToList() call throws, so the `rosterDetails != null` branch can never see null. The resulting exception goes to a catch block that only logs ex.Message. TeamDetails keeps the rows from the earlier date or department, and the user is not told anything. The departments load has the same unawaited refresh, and its catch block also only logs. The refresh needs awaiting in both methods, and the sibling page models that call it the same way need the same treatment.

I will use `?.ToList()` so that a null result reaches the existing null branch instead of throwing. In the catch block I will clear TeamDetails (null-conditionally, in case it was never created) and push ErrorPageModel, which lines up with what a null result already does. For departments, a full error page seems too heavy, because availability still loads afterwards for today. ShowError with AppResources.generic_error_message fits better there. Tests should check that a thrown LoadAvailability clears TeamDetails and navigates to the error page, that a null result takes the null path without an exception, and that the token refresh completes before the manager call is made.